The order lists on the orders page do not show real order data. Every row binds to property names that the orders view model does not provide. The number, address, customer, store, status, total, courier and dates come out blank. The selection checkbox never appears, and the actions menu shows nothing usable. Each row needs to show its delivery order: address, customer and marketplace, the store, the status and badges, total, courier and time. New orders should be selectable for courier assignment, clicking an order should open its detail, and the action menu should drive the courier steps.

The row template builds a grid with a checkbox, a title stack, a store avatar and name, status badges, price, a second figure, the created time and an actions flyout. All of it binds to names like Seen, IsNew, Order.ShortNo, PlanName, Order.DurationDays, IsReceived, StatusLabel, EditClaimText, PriceText, RemainingText, CreatedLocalText, HasAnyAction, ClaimEditCommand and MarkReceivedCommand. Those names do not match the courier-order view model the lists are meant to show. Avalonia reports failed bindings only in the log. So the rows render empty, the IsVisible bindings come out false, and the menu items never show. That is the bug as users see it.

The fix is to rebind every slot to the names the row view model uses. The checkbox becomes IsSelected and is visible only when CanAssign, because only new orders can still get a courier. The title shows Order.OrderNumber. The details line joins Order.DeliveryAddressText, Order.CustomerName and ProviderText with " · ". The store shows RestaurantInitial and Order.RestaurantName. The badge colour classes use IsSuccess, IsDanger, IsWarning and IsInfo, and the label uses StatusText. The "Kontör bekliyor" badge uses AwaitingCredit. The info badge becomes the multi-order badge, using HasGroupBadge, GroupBadgeText and GroupLabel. The price and courier columns use TotalText and CourierShort, and the time column uses DateText and TimeText. The menu entries pair with AssignCommand/ShowAssign (label from AssignText), MarkPreparedCommand/CanMarkPrepared, ArrivedCommand/CanArrive, PickedUpCommand/CanPickUp, DeliveredCommand/CanDeliver and DissolveGroupCommand/ShowDissolveGroup. I still need to check each of these names against the view model, since a typo fails silently here too.

To open the detail, I could hook PointerPressed on the title stack in code-behind. I prefer wrapping it in a Button with the "plain" class and binding Command to DetailCommand. That keeps it a binding like everything else, and gives keyboard and focus behaviour for free. The button stretches and left-aligns its content, so the star column should still bound the StackPanel width and trimming should keep working. I should check that visually.

The lists need an item template over the row view model. I'll add a small static factory that returns a FuncDataTemplate typed to OrderRowViewModel. It ignores its arguments and calls the row builder; the DataContext comes from the item container. The header template factory gets renamed to match. Shapes are used in this file, so I'll alias Path to Avalonia.Controls.Shapes.Path. That probably avoids a clash with System.IO.Path from implicit usings once Templates is imported.

Edge cases: several colour flags being true at once still leaves the styles to decide the colour, as before. Rows that cannot be assigned must hide the checkbox, but IsSelected still binds two-way, so the view model has to tolerate that. Rows with no actions show the dash through NoActions, and HasActions should be its inverse. Beyond this file, the overdue-row builder, the filter chips (IsToday, FromDate, ApplyCustomCommand and the rest) and the overdue card bindings need the same renaming. An assign-courier dialog view is also needed for AssignCommand to open.

A headless test should build a row against a sample OrderRowViewModel. It should check that the order number, the joined details line, the store name, status text, total and courier text render. The checkbox should be visible only when CanAssign is true, and ticking it should set IsSelected. Clicking the title button should run DetailCommand. Each menu item should follow its Can/Show flag.